The support-email builder in the Sony namespace keeps the Facebook part of its diagnostics in a local called faceStringId. That name hides what the value is: a display string that may carry a user id with a "(Logged In)" suffix, or just "(Not Logged In)". Rename it so readers know what it holds. The email text must not change.

Today the method fills faceStringId in three steps. It starts empty. It takes the access token's UserId if a token exists. Then it overwrites that: with the UserId plus " (Logged In)" when FB.IsLoggedIn is true, or with "(Not Logged In)" otherwise. The value goes into the message after "Facebook ID: ". "faceStringId" reads like a typo of a Facebook id, but the value is really text for people to read, not always an id. I'm calling it facebookIdText. The same kind of cleanup is happening elsewhere, for example tmpBoosty becoming booster and questProgress becoming questAmount.

This is a rename only, so I won't touch the logic, even though the first token check is always overwritten afterward. That behaviour stays exactly as it is. Every use is inside this one method: the declaration, the three assignments and the concatenation. Nothing outside the method should reference the local. A test could check that the composed message still contains "Facebook ID: (Not Logged In)" when the user is logged out.